The configuration round-trip test only checks renaming an analog (log) channel on the MAN line. Renaming a second type of channel from the same dialog session is not covered. The test should also set the label of a logical input (channel 2) to "Porte", save it, and confirm both the stored configuration row and the main window's EL2 field show the new label.

The test currently opens the configuration dialog through Config_bouton and selects a channel number. It sets the label to "Pression", saves with Enregistrer and quits. It then asserts that Ligne(f, "MAN", "Log", 2) and w.EA2_txt carry "Pression", and that the saved XML has exactly one "Pression" row. That covers one channel type. It does not show that switching the channel type inside the same session keeps the first edit and correctly stores a second one.

I want to extend the same dialog handler rather than write a new test. The point is the multi-edit path: change Combo_type_voie to index 1 and fire type_voie_changecommitted. Then pick index 2 in Combo_Num_voie, fire its commit handler, set "Porte", and save again before Quitter. Afterwards I assert that Ligne(f, "MAN", "Entree", 2) has the label "Porte" and that w.EL2_txt shows it. The existing "Pression" assertions must still pass, which pins that the second save does not overwrite the first. I assume index 1 of the type combo means logical inputs. That probably needs checking against how the combo is filled.